When I edit the map's titles in the titles dialog and click OK, the map does not show the edits: a title changed in place keeps its old drawing. The map should show every title as edited, so that what the dialog shows is what the map shows.

When the titles dialog returns OK, the code sets mCarte.mDockManager.LockRedraw to True, calls mCarte.RedrawTitres, releases the lock, and then calls RedrawAll. The idea was one full redraw after the lock instead of many small ones. But as I understand RedrawAll, it redraws only the items that moved or have no layer yet. A title whose text or style changed without moving already has a layer, so RedrawAll skips it. Its own redraw was the one the lock blocked, so its stale layer stays on the map.

I plan to drop the lock so each title redraws its own layer during RedrawTitres. I still call RedrawAll afterwards for new or moved titles. Forcing RedrawAll to redraw everything would also work, but it costs more and changes a method other callers probably rely on. A moved title may now be drawn twice, which I think is acceptable.

A pixel test should check two things after the dialog's OK: a title edited in place shows its new text at its place on the drawn map, and an untouched title still shows.